Coin amounts across the client and the UI tests are formatted through `mp.bds`. Nobody can tell from that name what the call does. We want a clearly named coin-formatting entry point used everywhere. The text on screen must stay exactly as it is today.

In this table-info view, two setup paths write the min and max bet labels through `mp.bds(minbet)` and `mp.bds(maxbet)`. The odds label is built separately as "x " plus `odds.ToString()`. The same opaque helper formats chip counts, win scores, input pads and the "k"-suffixed short forms. The tests also call it to build the expected `mChipsText` strings. The name says nothing, so I plan to call it `CoinFormat.Grouped`, which probably matches what it does: digit-grouping a coin amount. I'll check that against its body before I commit to the name.

This should be a pure rename with no change in behaviour. Callers keep their own handling. For example, one result banner puts "-" before the grouped absolute value, and the short formats still divide by 1000 before appending "k", so the helper doesn't need to learn signs or suffixes. Every call site has to move together, including the tests, so I'll search the whole project for leftover `mp.bds` uses. While I'm at it, the equally unclear `mn` page helper becomes `PageManager`. The existing login, register and withdraw tests, which compare the balance text with the formatter's output, should keep passing. Any test that pins fixed expected strings should also still match.